The input field's right padding only updates during a full element update, so it goes stale when the character counter changes. If the character limit is changed, the counter is turned on or off, or the user types and the counter text gets wider or narrower, the input text area keeps its old right edge. The text can then run under the counter, or leave a gap that no longer fits. The text area's right padding should always match whichever is currently wider, the icon or the visible counter, right after any of these changes.

Right now UpdateElement works out the right padding inline. It takes the larger of the icon button's width (when m_ImgIcon is active) and the counter's width (when m_TxtCharacterLimit is active). It adds 32 if either is non-zero and otherwise uses 38, then calls m_RTInputField.SetRight. There are two problems. First, RefreshCharLimitText, which resizes the counter to its preferred size, runs near the end of UpdateElement, after the padding is already computed, so the padding uses the old counter width. Second, SetCharacterLimit, SetDisplayCharacterLimit and OnInputFieldValueChanged refresh only the counter text and never recompute the padding, even though each of them can change the counter's width or visibility.

I'll move the padding calculation into its own private method and call it after RefreshCharLimitText in all three of those places. In UpdateElement I'll move RefreshCharLimitText to just after base.UpdateElement, so the counter is sized before the padding reads m_RTCharacterLimit.rect.width. I'll keep SetLeft(38f) where it is. I considered calling the whole UpdateElement from the setters and the value-changed handler. That is heavier: it redoes label anchoring, the border and help text on every keystroke. A small method that only touches the right edge is enough. I'm assuming SetSizeToPreferredSize updates the rect width at once. If layout defers that until a rebuild, the width read could still lag one frame, and I should check that.

Edge cases: with both the icon and the counter hidden, the padding falls back to 38. With only one of them shown, its width plus 32 is used. A test should set a limit, type enough to widen the counter (for example from one digit to two), and check that the input field's right offset equals the counter width plus 32. It should also toggle SetDisplayCharacterLimit off with no icon and expect 38.